The new-submission wizard still builds its submissions and content items with the older job model. The scheduled job and the Dashboard, however, work from the database-backed job records. So a submission made in the wizard has to match what those parts expect. It needs the same identifier when it is pushed to Project Director straight away, and it must keep its post-translation action. Without that, sending, importing, auto-publishing and the Dashboard's per-language status cannot be relied on for wizard-created submissions. The wizard should create submissions in the database-backed form, end to end.

Today the wizard page works throughout with `TranslationJobItemWithData`. This covers collecting pages, blocks, content-area items, linked content, variations and parent references, and the grid's row binding. When the wizard finishes, it builds a `TranslationJob`. That job gets a fresh `Id`, the selected name, source locale, instructions, creator, due date and project ticket. It also carries `PostAction` set directly from `data.PostAction` and a `pdProjectName`. The page then calls `Manager.addProjectLanguagesAndItems(newproj, jobItems, data.existingItems3)` and `Manager.addProject(newproj)`. It logs `newproj.Id` and, when forced, calls `sendToPD(newproj.Id)`.

The problem is that the job data the wizard produces and the data the rest of the pipeline reads are different shapes. I want the wizard to produce a `TalbeRioJob` with `TalbeRioJobItemWithData` items from `TalbeRio.Translation.Common.Database`. Then a submission's whole life, from creation through sending, retrieval, import and Dashboard listing, runs on one model. The new record identifies itself by `guid`, not `Id`. That guid is what I log, and it is what I hand to `sendToPD` for immediate pushes. `sendToPD`'s parameter type needs a look to make sure it still fits.

The post-translation action no longer has a typed field on the job. Instead the record carries a JSON payload, `epiProjectJson`. So I create a `TranslationProjectSerialized` with `PostTranslationAction = data.PostAction.ToString()` and serialize it into that field with Newtonsoft. I could set the JSON after the items are added. Instead I pass the same `tp` object into `addProjectLanguagesAndItems`, so that method can probably record per-language or per-item details on it. One catch follows from this. I serialize `tp` in the object initializer, before that call runs, so anything added to `tp` afterwards would not reach the stored JSON unless `Manager` re-serializes it. I need to confirm which one happens.

`pdProjectName` has no counterpart on the new record, so `data.selectedProjectName` stops being stored. I should check whether anything downstream still reads a project name from the job.

The type swap is otherwise mechanical, but it reaches beyond this page. `WizardData.projectItems3` and `existingItems3` must hold the new item type, and so must `createItem`, `addItem`, `getSubPagesWithLanguage`, `getParentPages`, `addChildVariations` and `processProps`. The `Manager` methods also need matching signatures. The resets stay: when `isCancelExisting` is unchecked, and on a fresh run, `existingItems3` is still reset to an empty list. The lookup that decides whether a target version already exists still matches on `pageLink` or `baseLink` and `langMap` locale. The companion TranslateProject page gets the same item type. Most of its state also moves into per-wizard `WizardData` keyed by a view-state `SessionID`, though `projects` becomes a static field, and stale entries are dropped after 8 hours.

Tests should drive submissions the way the wizard makes them and then run the scheduled job. A send run should leave the job `Sent`, with a `remoteId` and a positive `submissionId`. It should also leave one item per target language, all sharing a single uploaded document. A retrieve run should honour the stored post-translation action. An `AUTO_PUBLISH` submission should end `Published` with a published Swedish version. A `NONE` submission should end `Imported` and stay unpublished. `getProjectLanguageJobs(job.guid)` should report those same statuses, which pins the guid as the identifier the Dashboard uses.